The tag editor panel has three saving and selection bugs. The MQTT "get/set suffix" checkbox does not reliably end up on the tag itself, so the setting can be lost or fail. An input filter is silently dropped when the tag uses the first data type in the list. Choosing a Modbus request that is polling-write or default-write should switch the master control mode combo to match, but the combo does not change. All three should behave as the UI suggests, so tags save what the user picked.

When saving MQTT options, the panel stores subscribe, application namespace and master topic as flags directly on `_tag`, but it writes the get/set suffix through `_tag.VariableReference.IsGetSetSuffix`. That goes through a referenced object rather than the tag. If the reference is not set it probably fails, and if it is set the value probably does not persist with the tag. I will write it to `_tag.IsVariableGetSetSuffix` instead, matching its sibling flags. Whatever reads this setting back into the checkbox may still use the reference, so that needs a look.

The filter block only runs when `comboBoxDataType.SelectedIndex > 0`. The comment says filter index 0 means no filter, but nothing says data type index 0 is a placeholder. It looks like the `> 0` check was copied from the filter condition. As a result, a tag of the first data type never gets its filter assigned or kept in step. Checking `!= -1` only excludes "nothing selected". The filter side stays `> 0`.

For Modbus, the code assigns a bare `ModbusControlMode` value to `comboBoxMasterControlMode.SelectedItem`. The combo's items are probably display wrappers, not raw enum values. A value that matches no item leaves the selection unchanged, with no error. `_document.ExtendedVariables.GetModbusControlModeComboItem` returns the matching item object, so I will pass the mode through it for both PollingWrite and Write. Tests should check three things: the suffix flag round-trips on a tag, a filter applies with data type index 0, and picking a polling-write or default-write request moves the combo to the right mode.